After a saved game is resumed, its historic grid statistics no longer know their board size, so the resumed game does not keep its grid record and play on the way the saved one would. The recent-completed-games history should also stay capped at the tracking limit.

The load constructor of CAppGridStaticstic only calls Load(KeyPrefix, Bundle). Unlike the other constructor, it never sets _iXSize and _iYSize. A record rebuilt from a saved game therefore probably has no board dimensions. I'll give the load constructor XSize and YSize parameters, assign them before Load, and pass the engine's XSize and YSize where HistoricGridStaticstic is rebuilt.

While there, the trimming after a completed game is wrong. It removes the oldest entry when TotalGamesCompleted exceeds MAX_NUMBER_OF_LAST_GAMES_TO_TRACK and also exceeds the list count. That ties the list to the lifetime total. Once the total runs ahead of the list, for example after seeded wins, it drops entries from a list that isn't full. If the two start equal, it still trims, since TotalGamesCompleted is incremented before the check. Checking only _lstRecientCompletedGames.Count >= MAX_NUMBER_OF_LAST_GAMES_TO_TRACK caps the list directly. A test should seed ten Easy wins, resume, check both engines report 10 games, and confirm identical moves behave the same in each.